The export button in the main window does nothing useful today. It has no caption and opens no menu of choices. It is also not tied to what the user is looking at, so printing or exporting the current dashboard sheet is not possible from it. What I want is an "Export" button that opens a submenu with Print and each export format: PDF, RTF, CSV, HTML, Excel, Image and XPS. Each choice should act on the sheet currently shown, and the output should be named after the dashboard. The grid report also needs to be printable and exportable.

Right now the constructor of BotonExportar builds eight commands. Each one is a Comando wrapping a lambda that calls Exportacion.Imprimir or Exportacion.Exportar with ActualElement, the matching ExportTypes value and ActualDocumentName. Nothing else in the constructor gives these commands to the user. They carry no label, the button gets no content, and no items are added. So the commands exist but are not offered in the UI.

I'll give each Comando a caption through its constructor. The localized ones come from Literals: Print for printing and Image for the image export. The format names PDF, RTF, CSV, HTML, Excel and XPS stay as plain strings, because they read the same in any language. Once InitializeComponent has run, I set Content to Literals.Export. I then turn the eight commands, in a fixed order, into bar items with CreateBarItems and add each one to Items, so the submenu lists Print first and then the formats. This way the commands stay the single source of truth for the caption and the action, and I don't have to declare a second set of items by hand in XAML that could drift out of step. Setting Content and Items after InitializeComponent keeps them from being overwritten by markup. I still need to check that Comando has a constructor taking a caption, that CreateBarItems exists for a command array, and that Literals has Print, Image and Export.

The lambdas read ActualElement and ActualDocumentName only when they run, so whatever was bound most recently is used. In MainWindow I bind ElementProperty to WindowContent.ReportDisposition and DefaultDocumentNameProperty to Dashboard.Nombre. When no dashboard is loaded, these are probably Nothing, and that case in Exportacion still needs a look. To make the grid sheet printable, DralaZaGridView implements IPrintable and returns a PrintableControlLink over DataGrid.View.

A test should pin down that the button's content is the Export literal, and that Items holds exactly eight entries in the order Print, PDF, RTF, CSV, HTML, Excel, Image, XPS. It should also check that invoking an item uses the element and name bound at that moment, not the ones present at construction.